When saving in a format older than version 7, a tag that is only a bare tag core (not a value, relation, link or membership tag) writes no payload. The reader still expects one based on the tag class's Supports flags, so the rest of the stream gets misread. Bare tags should round-trip cleanly in older formats.

In the pre-version-7 branch there is no flavor byte. The writer picks a payload by checking the tag's runtime type: ValueTag, the other compound kinds, and MembershipTag. A bare core matches none of these and writes nothing. The reader picks the layout from TagCore.TagClass's Supports flags, so for a class that supports values, relations, links or membership it reads bytes that were never written and the stream desynchronizes. The fix is a fallback after the type checks. It looks at the class flags in the same order and writes an empty payload of the matching shape: an empty string for a value, TagRelationEnum.None as a string for a relation, None plus an int 0 for a link, and 0.0f for membership.

I key the fallback off the class flags rather than adding a flavor byte, because old readers cannot change. A compound tag whose type disagrees with its class still desyncs, and the comment should say that plainly. I should check that the link shape matches what the existing link branch writes. A test should write a bare core of each supported kind in a format older than 7, read it back, and check that the next record still parses correctly.